The method that fetches a single driver by name is spelled `GeDriverAsync` on both the interface and the implementation, which is missing a "t". Callers have to type the wrong name, and it doesn't match `GetDriversAsync` and its siblings. It should be `GetDriverAsync`.

The interface declares `GeDriverAsync(string driverName, string id = null)` next to `GetProfilesAsync` and `GetProfileAsync`, and the implementing class uses the same misspelled name. The doc comment even compares it to `GetDriversAsync`, so the intended name is clear. The `DriversAndProfiles` test calls `_provider.GeDriverAsync("birdwing")` and checks that the returned JSON has name "birdwing".

I'm renaming it outright rather than adding a correctly spelled method and keeping the old one as an obsolete alias. The interface is small and the typo gains nothing by being kept. The signature, the optional `id` defaulting through `GetNewMessageId()`, and the body all stay the same. Because this changes the interface, any other implementers or callers in the project will fail to compile until they are renamed, and I still need to search for them. The existing test only needs its call updated, and it continues to check that the driver named "birdwing" comes back.